The path animation's gizmo code is needlessly verbose: it spells out fully qualified type names and takes redundant hops to reach a child's position. That makes it harder to read. I want it tidied with identical behaviour, in line with other small cleanups across the project.

When children exist, the current code builds a list named listaPosicoes and sizes pathCalculado by transform.GetChildCount(). It types the list as System.Collections.ArrayList. For each child it draws a wire sphere of radius 0.3 when ShowGizmos is set, and it adds the child's gameObject to the list. The position comes from transform.GetChild(i).transform.position. GetChild already returns a Transform, so the extra .transform only adds noise. I'll read .position directly, which gives the same point.

Shortening the list's type to plain ArrayList only compiles if System.Collections is imported. I still need to check the using directives at the top of the file. This is purely cosmetic, so pathCalculado sizing, the ShowGizmos guard and the list contents must not change. A check should confirm that spheres still land on each child's position and that the collected objects match the children in order.